When a runner dies by falling, hitting a kill block or falling kill block, or getting stuck, the distance recorded for it in PlayerManager is always the home distance, effectively zero. The tests even assert 0.0 for a fallen runner. Only runners that reach the goal get a real distance. As a result, breeding cannot pick the runner that actually got furthest unless someone reached the goal. Deaths should record how far the runner got at the moment it died, so the next generation is bred from the genuinely furthest runner. The level should still be regenerated only when the goal was reached.

In the Restarter trigger handler, the "Fallen", "KillBlock" and "FallingKillBlock" cases each set transform.position to homePosition first and only then send playerDeath. The stuck checker does the same when x movement since lastCheckPos falls below threshold, and it carries a comment saying the reset comes first so that playerDeath reads the home x. So whatever playerDeath stores in the manager's distance array comes from the home position. That is why MainTests asserts distance[0] equals 0.0 for the fallen runner, while the goal runner's distance[2] falls within goalX + 4.8 to goalX + 5.2.

The cause is just ordering. The fix is to send playerDeath while the runner is still where it died, then teleport it home, then send resetVal as before. I could instead capture the death position and pass it along with the message. But playerDeath already takes the death-way code as its argument, and reading transform.position inside it already works for the goal case. Reordering keeps one code path for every death kind and doesn't touch the message signature. The stuck checker changes the same way, and its misleading comment goes.

One edge case: anything in playerDeath that depends on the runner already being home would now see the death position. Before committing I need to check whether playerDeath or anything it triggers, such as the generation rollover when the last runner dies, moves or respawns runners. The breeding test expects the nine new runners at (-5, 0.3, 0) afterwards, which probably still holds because respawn happens after. In the stuck test the runner object is gone after the second typed delay, so the distance must be read from the PlayerManager rather than the runner.

For the existing death test, I record the fallen runner's x right after placing it on the Fallen collider's centre. I then expect distance[0] within fallenX + 4.8 to fallenX + 5.2, mirroring the goal assertion's offset, which is probably the home x of -5. For the stuck runner, I capture its x after the first delay and expect distance[3] within stuckX + 4.9 to stuckX + 5.1. That band is tighter because a stuck runner barely moves between the capture and its death.

The breeding test needs rethinking. Previously every non-winner was dropped onto the Fallen area and recorded zero, so the winner was trivially the furthest. Now distances are real, so I spread the nine runners across distinct x values on the fallen row, from -4 to 4, using (i * 5) % 9 to scramble the order. Then I either let Player3 touch the goal or place it at x = 6, beyond all the others. Making it a Theory over goalReached shows that breeding picks the furthest runner either way. The same assertions cover inherited condition keys, nine distinct key lists, the reset positions and GoalCount returning to 0.

The environment gene assertion becomes conditional. The level should regenerate only when the goal was reached, so the test asserts that the gene changed exactly when goalReached is true. That pins down that a run with no finisher keeps its level while still breeding from the best runner.